The shared logging helper that every class uses to write statistics and abort messages to the output file is spelled "WriteToSteam" instead of "WriteToStream". The misspelling makes the code confusing to read and search. Every caller should use the correctly spelled name.

Right now Program exposes a static WriteToSteam(string) that locks on the StreamWriter sw and writes the message. Callers everywhere use that name. That includes the entry listing and the server abort handling in this file, the shared-history statistics and its abort handler, the document-list printer, and the node printers for completed docs, incomplete docs, and the upload, download and private-history lists. There is also a comment in Program that refers to the misspelled name. The method's behaviour is fine. Only its name is wrong.

I'll rename the method itself rather than add a correctly named wrapper next to it. A wrapper would leave two names for the same thing, and the old name would keep spreading. Renaming means every call site in every file has to change together, or the build breaks. So I'll update this file's three calls, the other classes' calls, and the comment about sw being null. Reflection or string lookups of the name would be missed by the compiler, so those probably still need a check. There's no behaviour to test beyond the build succeeding and the statistics output staying byte-for-byte the same.